The music test is flaky. It checks the sound states on one exact frame: 30 frames after start for the menu track, and 5 frames after starting a new game for the game music and ambient sound. It should check the same things on every run without caring which frame a track happens to restart on.

Right now the script waits a fixed 30 frames and asserts that soundMenuInstance is Playing. After StartNewGame it waits 5 frames, then asserts that the menu track is not playing, the ambient instance is playing, and one of the three music instances is playing. A track that reaches its end is restarted on the next frame. So if the check lands on the frame where a track has just ended, its state is briefly not Playing and the test fails even though the music works. A fixed 5-frame wait after starting the game is also probably too tight for the switch to settle.

Rather than adjust the frame counts, I'll use the existing MissionTests.WaitFor helper to poll each condition for up to 60 frames. The three post-start checks go into one combined condition, so they must all hold on the same frame. That is stricter than checking them separately and still tolerates the one-frame gap. The later bMusicOn part of the script stays as it is.